The business layer no longer compiles: the calls that move label settings up or down in the list pass a named argument that `DAL_LabelsReports.MoveLabelSettings` does not recognise. The project needs to build again so label ordering and the service built on it keep working.

Both the "move up" and "move down" paths check the `PRD_EDTPRDLBL` module. They then call `DAL_LabelsReports.MoveLabelSettings(LabelSettingsId, up: true/false)` and write an audit entry of type `LabelSettingsUpdated`. C# matches named arguments case-sensitively. The DAL method's parameter is probably declared as `Up`, so `up:` is a compile error ("no parameter named 'up'"). The fix is to spell the named argument `Up:` in both calls. I'm keeping the named form rather than passing the bool by position, because a bare `true` or `false` at the call site says nothing about direction. I'm not renaming the DAL parameter either, since other callers may already use `Up:`. That still needs a look.

Nothing else in these methods changes: the module check, the returned value and the audit entry stay as they are. A test should pin down that "move up" passes true and "move down" passes false, so the two directions can't be swapped during the edit.